Two trading behaviours confuse users today. When a manual trade cannot be sent to the proxy, because the proxy is gone for example, the failure is only logged and the trader sees nothing, so the order seems to vanish. In auto-trading, a reply that arrives 5 seconds or more after its request is thrown away and reported as a failed trade, even though the trade did open, and repeating pauses. A failed manual send should give the user an "unable to open" message that includes the reason. A late auto-trade reply should be accepted as normal.

When NewOrderModel fails to send a request, the catch block logs a warning and takes the request out of Requests again. Nothing raises MessageRequest, so the user gets no feedback. I plan to raise it there with Translations.UnableOpen as the title. The body is the localized request, a newline, then the exception message, so the trader sees both which order failed and why. To test this, the fake proxy service needs a way to fail: a settable exception that SendRequest throws instead of recording the request. The test then checks for exactly one message, that its title is UnableOpen, and that its text ends with the exception's message.

In AutoTradeModel, a callback whose Guid matches _waitingFor but arrives 5 or more seconds after Created is logged, reported as TradeFailed, and dropped. _waitingFor stays set, so repeating stalls, and the ticket the proxy really opened is never tracked. The 5-second check could simply be deleted, but I want to keep it as a log line only, so late replies still show up in the logs. After the log it falls through to RequestAnswered. The existing test flips to match. With Created set 6 seconds back, the callback should be forwarded with ticket 9, the model's Ticket should be 9, and no message should be raised. After an empty trades update, the request the service received should be that same request, which pins down that auto-trading keeps going.

OrdersModel now assigns the incoming trades straight to Trades instead of going through OnTradesUpdated. I don't know whether that handler reordered or filtered trades, so the existing trade-update test should also assert that Trades keeps ids 1, 2, 3 in the order they arrive.